After switching the interface language, the Settings button in the plinth section of the ribbon keeps its old caption and does not show the translated "Settings" text. The language routine should give every control its own translated caption, so that the plinth settings button is localized like the rest of the interface.

In the plinth group, the language routine sets TelteDex2017.ButtonItem14.Text to newLanguage.ButtonItem84_Settings. Further down, next to the division and drilling captions, it sets ButtonItem14.Text again, this time to ButtonItem102_Hilfe. The second assignment wins, so the help button ends up correct. The first one is wasted, and the control that was meant to get the settings text is never touched. The comment above the second assignment treats this overwrite as intended, but the plinth assignment is almost certainly a typo for ButtonItem114. The line sits among the plinth controls (ButtonItem123, TextBoxItem21, TextBoxItem23), and ButtonItem153 in the same block gets the same settings text.

I'll point the plinth line at ButtonItem114 and drop the comment, since it only describes the mistake. I'll keep the help assignment as it is, because ButtonItem14 still needs that text. I should check in the designer that ButtonItem114 exists and really is the plinth settings button, and that nothing else in this routine or elsewhere assigns its caption. A check after a language switch should confirm that ButtonItem114 shows the settings string and ButtonItem14 still shows the help string.